When the invite-friends flow finds nobody to invite, either because the friend list is really empty or because loading failed or was abandoned, the controller finishes at once. The popup's list is never updated to the empty state, and the flow ends before the usual pre-open step. The empty case should go through the popup like any other result. The list should be refreshed to empty, the friends page should stay where it is, and the current controller should close once the refresh ends, even if it fails. Any failure should be logged, never left unobserved.

Today, after loading, the code switches back to `_game`. If `state` is null or `state.Item2` is zero, it calls `OnZeroFriends()`, completes with `ProcessedFriendIds.ToArray()` and returns. Otherwise it stores `Item2` in `_applicableFriendsCount`, calls `Popup.SetPopupData(state.Item1, "SEND", SelectAll)` and then `BeforePopupOpened()`. The popup is only ever touched when friends exist, so in the empty case it keeps whatever list it had. The early return also skips the normal opening sequence.

I replace a null `state` with an empty tuple up front, so the rest of the method has a single shape to handle. In the zero case I start `Popup.UpdateFields(state.Item1)` without awaiting it and then call `OnZeroFriends()`. The continuation handles the task's exception by logging it through `Log.Error` and returning true, then closes `Controller.CurrentController`. It is deliberately fire-and-forget, under a 4014 pragma, so the empty path does not wait for the list to be rebuilt. Marking the exception handled keeps a fault from surfacing as an unobserved task exception, and the close happens whether or not the update failed. Neither path returns early any more. Both store the count, both call the popup's new `Show()` and both call `BeforePopupOpened()`. `SetPopupData` is guarded to the non-zero case. `Show()` only switches to the send-list page when the popup holds friends, so an empty list leaves the page alone. The class's own XLog logger goes away, and `Log` probably resolves through `SF.Common.Utils` now, which I still need to confirm.

The empty path no longer calls `Complete`. I need to check whether callers waiting on this controller's result still get one once the controller is closed. The continuation runs wherever `ContinueWith` schedules it, which is probably not the game thread, so closing the controller from there needs a look. The zero check still reads `Item2`, while `Show()` reads `Item1.Length`. A non-empty `Item1` paired with a zero total would therefore switch to the send list anyway.

Tests should cover three things. A null load result must not throw and must take the empty path. A zero total must refresh the list and close the controller even when the update faults, and that fault must be logged. A non-zero total must store `Item2`, set the popup data and show the send list.